In an online room the bots are out of step between clients. A copy of another player's bot wounds my soldier even though it should only show its shots. When I shoot that copy down, my AI frag count can go up more than once, and the copy can stay in the scene after its owner reports the death. Hits on my own mission bot are sent to the others twice, once as a hit and once as the new shield value. After a remote player fires one rocket, the next rockets from that player can break. Each bot should have one source of damage, and each death should count once.

Today `AIMachineGun` sends `HitSoldier` to whatever it hits on every client. So the copy of a rival's bot on my machine does real damage to my soldier, and the owner's copy does it again over there. Damage should come only from the copy that owns the bot, which is the one with `ais.local_cpu` set. The other copies should still play the shot, since the firing looks right, but the `SendMessage` should be guarded by `local_cpu`. I would rather keep the visuals and drop only the hit than turn off the remote gun entirely.

`AI_DamageControl.HitSoldier` has the mirror problem. When online, every copy sends its hit out, even the owner, and the owner has already sent the new shield value through its health path. In the test the shield value probably travels as event 117 and the raw hit as 115. Only non-owner copies should send the hit. The method also does not check `dead`. Bullets that arrive after the killing one run `AddjustCurrentHealth` again, and that is probably where the frag gets paid twice. An early return on `dead` is the cheapest way to make the death count once.

The death path removes `Parent.name` from `aimc.mm.aictrl.hashGO` every time. A copy that dies here but is not destroyed here then drops out of the registry. When the owner's death report arrives, it probably looks the bot up by that name, finds nothing, and the object stays in the scene. I will remove the entry only offline or on the owner. The other copies stay listed until the report reaches them.

In `PlayerRemote`, a launched rocket is renamed and released, but `gm.RocketControlLoco` still points at it. The next rocket from that player probably reuses the object that has already flown. Clearing the reference at launch lets GunMan build a fresh one. There is also a case in `StartMission` where an abort sets `bool_switch_actX` to false and no timed switch ever sets it back, so the gate stays shut. It should open again straight after the abort. I will not cover that case in these tests.

For the tests, I will extend the existing rocket test. The rival sends two more rockets a reload apart, aimed at no one. The test then checks that `rocket_3` exists and that `MenuTests.NoExceptions()` passes. A new test spawns a rival-owned soldier bot 30 m ahead, facing my aircraft, by sending event 126 repeatedly. It checks that the copy has fired, with `lastShootTime` above zero, while my soldier's life stays at 100. Then it drops the copy's life to 1, holds fire for 1.5 seconds, and checks that the copy is dead and that `userFragAi` is exactly 1. After that the rival sends the death report, event 116, and the object must be gone.

A second new test accepts mission 1, moves its target in front of me and fires at it. It checks that the target's life is below 100 and that the other client received 117 but nothing on 115. Both tests need enough wait time for the bot to aim and shoot, and the fire button must be released before the assertions run.